BattleParticles is harder to read than it should be. SetActive calls spell out a named boolean argument, and null checks are written as negated inequalities like `!(source != null)`. I want the file rewritten in the plain, idiomatic style the rest of our Unity code uses, so it is easier to review and maintain. The arrow and effect-light behaviour must not change at all.

Today the class toggles Arrow and EffectLight.gameObject with calls such as SetActive(value: true). It guards the light update with `!(base.gameObject.transform.parent != null)` and `!(source != null)` before returning early. All of this works, but it reads awkwardly. The named argument adds nothing for a single bool parameter, and the double negation makes a reader stop and invert the test in their head. I'll pass the bool positionally and rewrite the guards as `== null`. I'm not restructuring the if/else blocks into something like SetActive(Target != null), because the task is limited to surface style and the branches stay as they are.

One subtlety: transform.parent and the Province returned by GetSource() are both probably UnityEngine.Object types. That means `!=` and `==` go through Unity's overloaded operators. `!(x != null)` and `x == null` resolve to those same overloads, so destroyed-object handling behaves identically, and I must not switch to `is null` or `?.`. There is nothing to add elsewhere. A quick play check should confirm the arrow shows and hides with Target, and that the light still returns early when the object has no parent or no source.